Level-type checks still compare raw integer casts of the level id against hard-coded 101, 201 and 301, in several places. The mini-game, challenge and endless boundaries should come from the level enum itself, so they live in one place and these checks stay correct if the enum changes.

Right now isMiniGame and isChallenge in LevelManager cast _actualLevel to int and test it against literal ranges: 101 to under 201, and 201 to under 301. isEndless already compares against Utils.LEVEL.ENDLESS directly. The same literals show up in ChallengeMenuManager's counting loop and its GetLevelInfo lookups. The tutorial checks compare against 0, GameManager's start-up check tests against 101, and the flow states cast both sides to int against MINIGAME_1. If anyone renumbers the enum, these copies silently drift apart.

Comparing enum values directly works in C#, so I can drop the casts and express the bounds as MINIGAME_1, CHALLENGE_1 and ENDLESS. A separate table of constants would just add another thing to keep in sync. Before relying on this, I need to confirm the enum values line up: MINIGAME_1 at 101, CHALLENGE_1 at 201, ENDLESS at 301 and LEVEL_1 at 0. Otherwise the ranges shift, and the doc comment with its "upper bound excluded" wording goes stale. The same swap applies in the other files. The `< 25` menu check has no matching enum member, so it probably stays numeric. A test should pin the edges: 100 is not a mini-game, 101 and 200 are, 201 and 300 are challenges, and ENDLESS counts only as endless.